The driver log-item edit screen still refers to the old names for duty statuses, edit types, event origins and driver options. The shared status codes and the related enums now use a different naming scheme, so this screen no longer lines up with the rest of the ELD code. The screen must keep working as before. A new entry defaults to off duty. Driving that the ELD recorded automatically stays locked. Drivers see the same status choices for their options, and the vehicle ID is still required for driving and on-duty entries. Status labels must also still show correctly.

Right now the edit screen sets up a new log item with `DriverLogEditType.Single`, `EventRecordOrigin.DriverEdited` and `StatusCode.OFF_DUTY`. An existing item gets `DriverLogEditType.Edit`. It decides editability in a switch over names like `DRIVING`, `MINOR_OFF`, `PERSONAL_CONVEYANCE` and `FMCSA_RESTART_PERSONAL_USE`. It builds the status picker from `DRIVING`, `SLEEPER`, `ON_DUTY`, `WAIT_TIME` and the option flags `PersonalConvInDriving` and `YardMoveInDriving`. It calls `GetStatusString()` on status values as if it were an instance method. The status-string helper is being turned into an extension method on `StatusCode`, and it, the graph view and the status menu already switch on the new names. This file has to follow or it will no longer match.

I am doing a name-for-name translation, not a redesign. Off duty becomes `OffDuty`, sleeper becomes `SleeperBerth`, on duty becomes `OnDuty`, and driving becomes `Driving`. Minor-off, which this code treats as yard move, becomes `YardMoveOn`. Personal conveyance becomes `PersonalUseOn`. The restart/personal-use code becomes `ExemptDriving`, and the oil-well wait status becomes `OilFieldOffDuty`. On the log item, `Single` maps to `ADD`, `Edit` maps to `EDIT`, and `DriverEdited` maps to `ManualByDriver`. The option flags become `PERSONAL_CONVEYANCE` and `YARD_MOVE`, the same flags the status menu checks. I could redo the picker logic at the same time, but mixing behaviour changes into a rename would make regressions hard to spot. So the conditions, the ordering of entries and the fallback text stay as they are. The `ExemptDrivingLabel` fallback still uses the yard-move string, as it did before under `MINOR_OFF`. Whether that fallback is the right label is a separate question for later.

Several names in the same switch and dictionary don't get renamed here. These include `DRIVING_IFTA`, `DRIVING_DEVICE_FAULT`, `PERSONAL_CONVEYANCE_MINOR`, `FMCSA_RESTART_EDIT`, the `FMCSAEXEMPTED` variants and `UNASSIGNED_DRIVER_STATUS`. I leave them untouched. Whether each still exists in the enum needs a look when I build. One risk is specific to the non-editable switch. If a renamed member ends up with the same value as one of the untouched labels, C# will reject the duplicate case. The compiler will catch that, and I need to check it rather than assume.

Behaviour I must keep intact: the `Driving` case stays editable unless the origin is `EventRecordOrigin.AutoByELD`. A new item still gets ID 0, the log date as its time and `DateTime.MinValue` as its original time. `EventState` is still set to `Active` for both new and edited items. `ValidateVehicleID` still requires a vehicle ID when the status is driving, on duty or unassigned-driver status. Only the driving and on-duty names change there.

Other code that reads these log items probably compares against the same enum values. That includes the graph, which now tests `EditType == NONE` and `EDIT`, and the save path that fills in the originals. That code needs to agree on `ADD` and `ManualByDriver`. If any reader still expects the old origin or edit type, manual additions could be drawn or saved incorrectly. The other screens in this set already move over, but callers outside them should be checked.

Tests should pin down four things. A new item defaults to `OffDuty` with `ADD` and `ManualByDriver`. An automatically recorded driving event is not editable, and a manually entered one is. For a drivable current status, the picker offers driving plus personal use, yard move and exempt driving exactly when the matching options are set, with exempt driving also offered when the driver is non-CDL exemptable. It should also show `ExemptDrivingLabel` when present and the yard-move text otherwise. For a non-drivable status, the picker offers the basic four statuses plus unassigned-driver status, and oil-field off duty only when `OilWellWaitEnable` is positive. A final check confirms that `GetStatusString` still returns the personal-conveyance, off, on and driving strings for the renamed codes.